Several model classes, including NonlinearRegressionModel and its private NonlinearRegressionModelFitter, are each defined in a single declaration. That means their members cannot be split across more than one source file. We need these types to accept additional parts elsewhere, with their public surface unchanged for users.

Right now NonlinearRegressionModel, a RegressionModel, is one complete class declaration. The same goes for its nested private NonlinearRegressionModelFitter, which derives from RegressionFitter over FittedSimpleRegressor, NonlinearRegressionModelPrivateData and RegressionDiagnostics of double. Neither can take members from another file. I need both to be partial. A nested type can only be extended from another file if the outer type is also partial, so marking only the fitter would not work. The same applies to LinearParameterFunction in the other models file.

Making them partial changes no base types, accessibility or behaviour. Members that other files supply probably still need a check: no other part should restate a conflicting base class, and no member should be defined twice. A test should confirm that fitting a nonlinear model gives the same parameters and diagnostics as before. It should also confirm that the project builds with all the new parts included.